The methods in this SmartFoxHandler part use throwaway local names: str, str2, strArray, list, uArr, cnt, keys, p, v, count and _this. That makes the update-sending routine and the value check hard to follow, and some comments have to explain what a variable means. I want these locals and parameters renamed so each name says what it holds: the outgoing payload, the per-user values, the packed object rows and their count, the signature, and the kind of mismatch found. Behaviour, the message format and all public signatures must stay exactly as they are.

The update routine builds one string in str. When attr has entries, it fills strArray with one slot per stored user, joins it with "$" into str2 and adds that under Util.getUfromID(). It then takes BlobData.InstanceBlobs as list, which can clear the shared collection. It walks list.Keys with an enumerator called keys and packs field values into uArr row by row, at cnt * lastInstanceBlobs.Count + i, where cnt counts only objects that pass the owner check. It joins uArr into p and adds it under Util.getBlobFromID(). It appends the update counter, computes v over everything so far, adds v under "$", and sends str. None of these names says what the value is, so the comments have to fill the gap.

Nothing is broken. The need is readability. I am renaming to payload, userValues, joinedValues, blobs, packedBlobs, packedCount, blobKeys, joinedBlobs and signature. In checkIntegrity, count does not count anything: it records which of the three stored groups mismatched last, as 1, 2 or 3. So mismatchKind fits better and matches the comment beside it. The readValue overloads copy this into a local _this before calling getValue, and I am renaming that local to handler. The string overload's parameter str becomes text, so it no longer reads like the payload variable in the routine above.

I could also pull the blob packing into its own method or drop the pointless local copy of this in readValue. I am not doing either. Those are structural changes with their own risks, and the sibling partial-class files are getting the same names-only treatment (OnFire's num and x, tempInt, temp, flag). Keeping every edit a pure rename keeps the work consistent and easy to check. Every expression, comparison and call order stays the same, including the + 0.1f and - 0.1f bounds and the negated >= test.

The comments need to change with the names. The note that list is the shared InstanceBlobs collection, the row-major example that mentions cnt 2, and the note that cnt counts only objects passing the owner check all name the old variables. I will reword them to blobs and packedCount without changing what they say. The "$" key for the signature and the order of the addValue calls stay as they are. The comment saying later additions would not be covered by the signature depends on that order.

Collisions are the main edge case. SmartFoxHandler is a partial class spread over several files, so payload, blobs, handler, text, signature and the other new names must not hide a field declared elsewhere. I still need to search for that. Loop variables i and key stay as they are and do not clash. Renaming the parameter of readValue(string) changes nothing for positional callers. A caller using the named argument str would break, so I need to check for one, though there is probably none.

A test should confirm that, for the same attr, instance blobs, counter and leave flag, the string passed to ZoneManager.SendUserUpdate is byte-for-byte the same as before. That covers packed slot positions, empty slots from users with no attr entry, and where the signature sits. It should also confirm that checkIntegrity still reports the same number in its Err message for each mismatch case, including a later slot overwriting an earlier code.